Two spots in the calculation code are harder to read than they need to be. Where the Ascendant comparison builds a second Calculation from a copy of the birth data, the copy and the birth date are named BD and bD, which differ only by case and say nothing about their role. Later, a house lookup copies Asc into Asc2 just to use it once. I want these cleaned up so the code reads clearly, with no change to any calculated result.

In the Ascendant branch, the code builds a new BirthDetailsStru, reads the birth date from CalcBase.BirthDetails, and copies the date, latitude, longitude, GMTDiff and Gender into it. It then constructs a separate Calculation from that copy with CalcBase's RahuKetuMode and AyanType, and shifts it two hours later before Calculate runs. The logic is fine. The trouble is that the struct is BD and the DateTime is bD. Names that differ only by case are easy to confuse and give no hint that one is a copy. I'll rename them detailsCopy and birthDate, which matches the surrounding comment about copying to leave CalcBase's own birth details unchanged. Calc stays as it is, since later lines depend on it.

In the house function, once the switch has set planetSign and Asc, the code assigns Asc to a local Asc2 and uses it only in the Expunger12 expression. Nothing happens between that assignment and the return, so using Asc directly gives the same value. I'll remove the alias rather than rename it, because a second name for the same sign only makes the reader wonder whether the two can differ.

Both edits are pure renames or inlines inside single methods. The renamed locals are not visible outside their block, so no other code needs updating, though a project-wide build will confirm it. No new test is needed. Any existing tests over Ascendant comparisons and house placement should still pass with identical output, and they are what I'd rely on to catch a slip.